The static class that the project loader and the conversion runner call for symbol gathering and for the option switches read from project files has a name, Copyright_LorriVik_g3616, that says nothing about what it does. Anyone reading Project or ConversionRunner cannot tell from the call sites what role the class plays, and the name looks like a marker rather than a type. The class should have a plain, descriptive name that says it holds code analysis details. Every caller should use that name, and the analysis passes and option handling should behave exactly as they do now.

Today Project loops over the files it has loaded five times, once per AnalysisPass value, in a fixed order: TypesIndexersStaticsAndAssemblyBaseClassMembers, then BaseClasses, Members, Fields and UserBaseClassMembers. Each pass calls Copyright_LorriVik_g3616._g3715 with the file's resulting text, false for bracket conversion, the bare filename and an empty string. After each file it checks App._g84 and returns if it is set. Further down, while reading project lines, it uses _g659._g668 to look for ">On"/"On<" or ">Text"/"Text<" and passes true or false to _g3628, _g3629 and _g3630 on the same class. ConversionRunner makes the same five _g3715 calls on pasted code, passing the convertBrackets value it gets from Copyright_LorriVik_g3696.

The problem is only the name. It is unclear what Copyright_LorriVik_g3616 is supposed to mean, and it tells a reader nothing about the class being the entry point for symbol gathering and for these analysis settings. I plan to rename it to CodeDetails. That name matches what callers use it for and reads naturally at every call site, for example CodeDetails._g3715(code, AnalysisPass.Members, ...).

I considered two lighter options. One is a using alias in each calling file. The other is a thin forwarding class. Both would keep the unclear name as the real type, and the forwarding class would add a layer that every future edit would have to keep in step. A straight rename of the declaration plus every reference is cleaner, and since the class is static and internal, nothing outside the assembly binds to it. I am deliberately not renaming the members _g3715, _g3628, _g3629 and _g3630 at the same time. Doing so would widen the change and make it harder to check that behaviour stays the same, so that is better left for a separate step.

One odd point: ConversionRunner calls a method named Copyright_LorriVik_g3696 on this class. Renaming the type does not touch that member name, so after the rename the call reads CodeDetails.Copyright_LorriVik_g3696(code). That is still awkward, but renaming the method is a separate decision and I will leave it as is for now. The arguments, the order of the passes, the App._g84 early returns and the true/false choices in the option parsing all stay exactly as they are. I will edit only the type name at each call.

Beyond Project and ConversionRunner, the class declaration itself has to change. There are probably other callers too, so I need to search the whole solution for Copyright_LorriVik_g3616, including string uses such as reflection or logging, which the compiler would not catch. If the class is split into partial files, every part must be renamed together, or the build will end up with two separate classes. I also need to check that no other type in the project is already called CodeDetails.

For verification, the main check is that the solution builds with no remaining references to the old name. After that, a test should show that loading a project still runs all five analysis passes in the same order and still stops early when App._g84 is set. It should also show that project settings containing the On and Text markers still set the three option flags the same way as before. A conversion run on a small snippet should give the same output before and after the rename.